The "send to support" action has no automated check. I want a test proving that sending from the main form writes a mail draft whose subject carries the serial number and company name and which has both the HTML and the XML versions of the report attached. Without it, a broken or half-empty support email could ship unnoticed.

This test file already exercises the support model directly, for example by loading ApplicationXml and cleaning up temporary folders. Nothing yet drives the path a user actually takes. From the test's side, SendEmail on MainFormPresenter is expected to drop a draft into a mail-drafts folder under the temp path and report Success. I still need to confirm that folder name and how the draft is formatted, so I can assert on plain text. My expectation is a subject line of the form "SN-42,Acme Ltd - ", which probably comes from the fixture XML, plus attachment filenames starting with "HTML Version-" and "XML Version-". The timestamp after those prefixes varies, so I match only the prefixes.

I construct the presenter with a null view, so I need to check that the success path never touches the view. The drafts folder can hold leftovers from earlier runs. To handle that, I snapshot its contents before sending and use Except to isolate exactly one new file. I delete that file before asserting so a failure doesn't leave clutter behind. The test needs System.Linq and the Presenter namespace imported. No production code changes.